When I open one project in the editor and then another, the MSI output path and the App-V 5 package name and folder still point at the first project. Each project the editor loads should get its own defaults, placed next to that project and named after it, unless an MSI name was given on the command line. The user can still change them afterwards for that project's build. Otherwise packages land in the wrong place or overwrite another project's output.

Today the setup fills MsiFilePath, Appv5PackageFolder and Appv5PackageName only while they are empty. The MSI path comes from GeneralConfiguration.MsiFileName if it is set. Otherwise it is DiffFileLocation with the extension of the current profile's BasicMSIPath. The App-V values come from the directory and bare file name of DiffFileLocation. Those values probably survive from one loaded project to the next, so the empty checks keep the first project's path and names. I could clear the three properties wherever a project is loaded, but that spreads the rule around. It is simpler to always assign them here, where the defaults are built. MsiFileName from the command line still takes priority. The Package tab and the App-V 5 panel can still change the values after load, and that now applies only to the current project's build.

The owning wrapper also needs a look. It builds a fresh ApplicationTabWrapper(diffModel) on load but does not raise a change notification for ApplicationWrapper, so the view may stay bound to the old instance. It has to raise OnPropertyChanged("ApplicationWrapper") after the assignment. A test should load project A and then project B, and check that MsiFilePath, Appv5PackageFolder and Appv5PackageName all come from B's DiffFileLocation. It should also check that a set MsiFileName overrides the derived MSI path for both loads.